The ETUT screens still send SMS using the message type SMSMesajTipleri.Metin. That type no longer matches the shared SMS enums the other ETUT and ETD pages now use. Make these sends line up with the current message type so they build and are classified the same way.

Two places in this file send a single-recipient SMS through SMSManager.sendSms with SMSMesajTipleri.Metin. One is a per-recipient send tagged MesajGonderimTipleri.ETUT. The other is a class-wide notice tagged MesajGonderimTipleri.Sinif, whose recipient carries VeliGSM with the student's ID as KisiID. The related pages are moving to the renamed enum members. Their free-text individual sends go from BireyselMesaj to Ozel, and their recipient types go from VELI/CepIlk to the *Gonder forms. Metin probably belongs to the older naming, so these calls should use Ozel as well. I still need to check that Metin and Ozel really stand for the same custom-text category.

I am changing only the message type. ETUT and Sinif stay as the gonderim tipi, because nothing says those members were renamed, and the recipient setup stays as it is. I'll keep a short "was Metin" comment next to each call to match the other files. A test should confirm that both paths call sendSms with SMSMesajTipleri.Ozel and that the gonderim tipi is unchanged.